The BOM-materials-from-stock report breaks when it is run with no items selected. The query builder trims a fixed number of characters off the end of the SQL, and with no items this cuts into the fixed header, so the query is malformed. An empty selection should instead return an empty report without any SQL error.

ReturnQueryForReport builds the report SQL by appending one sub-select per selected item, each followed by UNION ALL. It then removes the last 12 characters to strip the trailing UNION ALL. That only works if at least one sub-select was appended. When _lstfilter is empty, nothing follows the fixed header, so the Remove bites into the header and the SQL ends up broken. The doc comment already admits this. The loop probably counts appended items in index, so index > 0 is the natural guard.

I could return early with an empty result. But the outer query still groups by part code and left joins tbl_axKalaha, and the caller expects a query string. So I keep the shape and, when index is 0, append a sub-select against tbl_IvAnbarBOMArticle with WHERE 1 = 0, aliasing FK_tbl_axKalahaGhate as CodeKala and Tedad1 as Tedad to match the other branches. The outer grouping then yields no rows. The non-empty path stays exactly as it is. A test should run the report with an empty list and get zero rows and no error. A single-item run should match today's output. I also update the doc comment.